When a document in a comparison is swapped but one of the views stays in the comparison, that view ends up reacting twice, or more, to zoom, scroll, compare-rectangle and page-sync events. Repeated swaps make it worse. Each view should respond exactly once per event, however many times comparison is set up. When comparison ends, every handler should be fully detached.

Right now the setup loop over _documentsInComparing.Values calls EnableComparisionMode and then adds SynchronizeZoom, SynchronizeCompareRect, StartCompareRect, SynchronizeScroll and SynchronizeCompareByPages to the view's events. The existing comment even admits that a view passed through setup twice without removal gets duplicate subscriptions. A view that survives a document swap goes through setup again, so its handlers stack up. The teardown path also misses some of them. It detaches ScrollChanged, ZoomChangedSync and OnComparablePagesChanged, but it never detaches OnCompareRectChanged or OnCompareRectResizeCompleted, so those leak even after comparison ends.

I could track which views are already wired, but a plain unsubscribe right before each subscribe makes the step idempotent, and it is harmless when nothing is attached yet. I'll also add the two missing removals to teardown and update the comment. A test should run setup twice on the same view, raise each event once, and assert its handler runs once. It should also end comparison, raise the events, and assert no handler runs.